This data-access class has leftover clutter that makes it harder to read and that produces compiler warnings. The paged query method builds a page-info object it never uses. The customer detail method declares several JSON containers it never fills: a per-customer transaction object, a tags array and three numbered arrays. The member conversion and churn rate calculations also wrap every operand in explicit decimal casts that add nothing. I want these cleaned up with no change in behaviour: the same query results, the same JSON output and the same four-place rounded rates.

In the paged query method, the sort type, page index and page size are read from jsonPara, and then a PageInfo is built from pageIndex and pageSize. That object is never referenced afterwards. The method uses the two integers directly, so the object can go and the reads stay. In the customer detail method, perCustomerTransaction, tags, art, art2 and art3 are created next to baseInfo, consumeTotalInfo, lastDealInfo, favorInfo and resultObj. Only that second group is used to assemble the result, so I am dropping the five unused ones. The comments describing the brand-preference array stay with favorInfo.

In the statistics block, memberConverRate, memberChurnRate and fansChurnRate each cast every count to decimal and then also multiply by 1.0m. The 1.0m literal already turns the arithmetic into decimal. With the counts probably declared as integers, memberCount * 1.0m is a decimal, and the division that follows is decimal division. So I remove the casts and keep the 1.0m multipliers and Math.Round(..., 4). I am not merging the operations into one conversion because I want the expressions to stay close to what readers already recognise, and to keep the scope narrow. I need to confirm the counts' declared types. If any of them were double, removing the cast would fail to compile, because double and decimal do not mix implicitly. For the churn sums, memberCount + lostMemberCount is added in the integer type before it is promoted, just as it was inside the cast. So the result matches the cast version even if the sum overflows, which is not realistic for counts.

The conditions guarding each rate stay as they are. A test should check the documented examples: 30 members over 120 fans gives 0.2500, and 5 lost against 95 current gives 0.0500. It should also check that a zero lost count still leaves the churn rate at zero.